Saving a user-designed Stimulsoft report to the database silently fails if the application's startup folder has no Report subfolder. The save throws, the error is caught, and nothing is stored. Saving should work even when that folder does not exist yet.

Right now the save path builds savedfileName from Application.StartupPath, "\Report\" and frmReqReportFileName.myReportFileName plus ".mrt". It then calls myreport.Save on that temporary file, reads it into _DATA.StiReportFileStream with File.ReadAllBytes, and deletes it. When the Report folder is missing, Save throws. The catch below swallows that, so nothing is inserted. On a fresh install, or after someone clears the folder, users lose their report without any obvious cause.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(savedfileName) just before Save. It is a no-op when the folder already exists, so it needs no existence check. Deriving the directory from the file path keeps the two in step. I could also avoid the folder by writing to Path.GetTempPath. I'd rather keep the existing location, though, since other code probably expects .mrt files under Report, and that needs a look before changing. If the folder cannot be created, the existing catch still handles the failure. I will update the comment to match. A test should delete the Report folder, save a report, and check that the bytes land in _DATA.StiReportFileStream and the temp file is gone.